Several Phosphor icons in the sidebar and top navbar do not render. These are the "dots three" markers next to the Reports and Administration section headers, the mobile search magnifier and the logout icon. The task is to make these icons display again, consistent with how the current Phosphor icon font expects its classes.

In NavMenu, the section headers for Reports and Administration emit an `<i>` whose only icon class is `ph-dots-three`, alongside `sidebar-resize-show`. In LoginDisplay, the search toggle uses `ph-magnifying-glass` and the logout item passes `ph-sign-out` to RenderMenuItem. The probable cause is that the Phosphor web font in use now keys its font-family and base styles off a separate `ph` class. Each `ph-*` name only picks the glyph, so an element without `ph` gets no icon font and shows nothing. The fix is to prepend `ph ` to every such class string and keep the rest of the markup unchanged.

Adding the base class at each call site matches the convention Phosphor itself uses. Remapping the `ph-*` selectors in our CSS would drift from upstream. RenderMenuItem takes the icon class as a string, so other callers probably need the same prefix, and any other remaining bare `ph-` class strings still need a check. A rendering test should assert that the icons' `class` values include `ph` next to the glyph class.